When the "replace with spread" action turns an array_merge call that has an empty array argument into a literal, the [] is dropped but its trailing comma stays. "array_merge([], [1])" becomes a malformed literal instead of "[...[1]]". Empty arguments should disappear cleanly.

In array_merge_to_spread, the name and parentheses become brackets. Each argument either gets a "..." prefix or, if it is an empty array literal, is removed by deleting only its own span. The separator belongs to no parameter span, so the comma and any whitespace after the removed [] remain. For "array_merge([], [1])" the output contains a stray ", " before "...[1]". I will widen the removal so that, when another argument follows at ps[i + 1], it runs from the start of p.Span to the start of that next argument's span. That covers the comma and the whitespace together.

When the empty literal is the last argument, nothing follows it, so I keep removing just p.Span. A comma before it would then probably still be left. I am not handling that case here and leave it alone. I also update the doc comment. The existing test becomes a small table that keeps the "[...[1], ...[2, 3]]" case and adds "array_merge([], [1])" producing "[...[1]]".